The archive mailbox control in the Exchange management web UI no longer compiles. The interop enums it uses, for archive mailbox state, Exchange operations and the size editor's display mode, have been renamed to a consistent naming scheme. The control still refers to the old member names. Until it uses the current names, the ManageDirectory Exchange pages cannot be built. The control should keep behaving exactly as before. Each archive state should show the same status text, each permission should still gate the same field, and the quota editors should still work in gigabytes.

The control does two things I need to keep intact. When it displays data, it sets the database label and then switches on `controlStateData.State` to choose a status string: None, Local, Hosted Provisioned, Hosted Pending or On Premise. A state the switch does not list leaves the label text as it was. When it applies permissions, it checks `allowedOperations` for three operations. These cover changing the archive name, the archive warning quota and the archive quota. Each check disables its own editor if the operation is missing and sets `showControl` otherwise. `InitQuotaEditor` puts the editor into gigabyte display and sets a minimum built with `SetGBytes(QuotaMinValueGB)`.

All of these references use member names the interop types no longer have. The state members are now `ADM_EXCHANGE_ARCHIVEMAILBOX_STATE_NONE`, `_LOCAL`, `_HOSTEDPROVISIONED`, `_HOSTEDPENDING` and `_ONPREMISE`. The three operations are now `ADM_EXCHANGEOPS_SET_MAILBOX_FEATURE_ARCHIVE_NAME`, `ADM_EXCHANGEOPS_SET_MAILBOX_ARCHIVE_WARNING_QUOTA` and `ADM_EXCHANGEOPS_SET_MAILBOX_ARCHIVE_QUOTA`. The display mode member is `GBytes` rather than `Gigabytes`. Nothing about the logic is wrong; it just no longer builds.

I could get this compiling other ways, for example by casting integer values or adding local aliases for the old names. I don't want either. Casting hides the link between a case and its meaning, and it would break silently if the enum values were ever reordered. Aliases would keep two vocabularies alive in the web layer. Updating each reference to the current name keeps the code readable and lets the compiler confirm that every member exists. I leave the switch structure, the permission checks and the editor setup exactly as they are.

The risky part is the mapping itself, because the compiler cannot catch a swap. If Hosted Provisioned and Hosted Pending were crossed, or the warning quota and quota operations were exchanged, the code would still compile. It would then show the wrong status text or enable the wrong editor. So I match each old name to its new counterpart by meaning, one to one, and check that the resource string and the editor beside each case are unchanged. I also keep the fall-through behaviour for unlisted states rather than adding a default branch, so that part of the output stays exactly as it is now. For the editor, `GBytes` has to stay consistent with `SetGBytes` and the `QuotaMinValueGB` bound, so the minimum is still interpreted in gigabytes.

The same renaming affects sibling controls in this namespace. These include the feature list switching on `ADM_EXCHANGE_VERSION`, the retention and litigation hold parameter controls, the delivery restriction controls, and another quota editor using the old `GByte` mode. They probably all need the same treatment before the project builds. I need to check each one for the same kind of semantic mapping, especially the version checks. There a wrong mapping would silently change which rows are visible for a given Exchange version.

A test should pin down the behaviour the renaming must not disturb. Each archive state value should produce its matching status string, and an unlisted state should leave the label unchanged. With only one of the three operations allowed, exactly the matching editor should be enabled and the control should be shown. With none allowed, all three should be disabled. The quota editor should report gigabyte display mode with the configured minimum.